When a dance floor square is switched on or off while a previous fade is still running, both fades keep driving the square's fade at once, so it can flicker or finish in the wrong state. Only the most recent fade should drive it.

Both the turn-on path and the turn-off path build a new "fade" set with RedTween.CreateSet and assign it to _fadeAnim. Neither stops the set already held there. The old tween keeps running until it ends, stepping Fade alongside the new one. Its end action also fires later and may undo what the newer transition set up. The comment on the turn-on path even says so.

I want each path to kill any existing _fadeAnim and clear it before creating the new set. I add this to both paths, not just one, because an on-after-off and an off-after-on race the same way. Clearing the reference to null keeps the state consistent even if creation fails.

One thing still needs a look: whether Kill runs the end action. If it does, killing a fade-out could deactivate the object, so the kill should come before SetActive(true), which is where I put it.

A test should switch a square on and then off quickly. It should check that only one tween steps Fade and that the final state matches the last call.